The advanced profile editor's graph does not read the loaded profile the way the rest of the profile code does. FillGraph on frmProfileAdvance looks up its time axis in a table called "Times" and its readings in "Profile". Other readers of the same dataset look up their times in "Data", and one writer even uses "Table". When a name does not match what the loaded dataset holds, the advanced graph shows nothing or the wrong curve. Every reader and writer should resolve the same two tables, so the advanced graph matches the main profile graph.

FillGraph calls ResetGraph and then loops over every row of ProfData.Tables("Times"). For each row it takes the timer from column 0 of that table. It then reads columns 0 through 7 and column 16 of the same row index in ProfData.Tables("Profile"). Each value is converted through frmProfiles.Func.Deg before being added to the chart series, such as "GasE" and "FanE". The column choices are deliberate and I am not touching them: ET comes from column 5, HumidT from column 4, and ROR from column 16.

The problem is the hard-coded table names. Elsewhere, the loop that fills frmMain's graph in this same form reads times from "Data" and readings from "Profile". frmProfiles does the same for both Profdata and Comparedata. The save-back code writes columns 4 and 5 into "Table". frmProfiles also already pulls its message texts and series names from the shared Mv0Poq5Fhbi4s1BCxj.AnEZfEN2mkjrwJAjOf.chvnEBfCZS lookup. Literal names spread across forms like this will drift, and "Times" is the odd one out. Probably FillGraph finds no such table, or the wrong one, and plots nothing.

Renaming "Times" to "Data" in this one spot would be the narrow fix. I would rather make every access go through the same lookup entries. I use entry 33290 wherever the timing table is meant and entry 33890 wherever the readings table is meant. That way FillGraph, the main-graph loader, frmProfiles and the save-back path cannot disagree again. The same substitution happens in each of those places. The "Table" writer moves to the readings entry as well, because it writes into the same rows the readers take columns 4 and 5 from. The chart series names inside FillGraph stay as literal strings. They are not part of the mismatch, and I am leaving them alone.

Some behaviour stays as it is. The loop is still bounded by the timing table's row count, and the readings table is still indexed by that same row number. The loader in this form carries a comment that Profile needs at least as many rows as Data, and that requirement still holds here. A profile whose readings table is shorter would still fail at the indexer. Empty cells are also still a risk: the other loader defaults columns 12 to 16 to 0 before calling CDbl, but FillGraph calls CDbl on ROR from column 16 directly. I am not changing either of these now, but both are worth a later look. I still need to check that no other file refers to these tables by literal name.

A test should load a saved profile with a known number of timing rows and call FillGraph. It should then assert two things about "GasE" and "FanE". First, each series has exactly that many points. Second, their X values equal column 0 of the timing table. The Y values should match Func.Deg applied to columns 4 and 5 of the readings table. A second check should confirm that frmProfiles and the advanced editor produce the same bean curve from the same dataset.